In the outgoing invoice window, reopening a saved note does not reliably show its issue and exit dates in the date fields. Removing items from a note also leaves stock wrong. The product's adjustment, the raw-material quantities and the linked stock rows are not properly reversed or deleted, and fractional quantities such as 1,5 are not carried through correctly. Reopening a note should show exactly the dates stored for it. Removing an item should undo its stock effects in full, with the exact quantity. Otherwise the stock counts drift away from the invoices that were actually issued.

When a note loads, the code copies demi and dSaiEnt into txtDataEmissao and txtDataSaida through Text, using the default ToString of whatever the reader returns. For a date picker that is fragile. The string form depends on culture and may include a time part, so the control can reject it or misread it. I will convert the column values with Convert.ToDateTime and assign them to Value, so the picker gets a real date. Convert.ToDateTime throws on DBNull, so I still need to check whether saved notes always have both columns filled.

The item-removal path has two faults. First, the quantity is formatted as a string with the comma replaced by a dot, but it is bound as MySqlDbType.Int32. A fractional quantity is then either truncated or rejected on the way in. Binding it as VarChar sends the dotted decimal text unchanged, and MySQL converts it in the arithmetic for ajuste, Qtde and estoque2. I prefer this over parsing to a decimal here, because the conversion code already produces dot-decimal text and I want the smallest change. Second, the matprima UPDATE, the DELETE on estoque and the DELETE on estoque2 go through Banco.insere rather than db.Insere. The parameters are built up on db with InserirParametro and AdicionarParametro, so those statements probably run without db's placeholders bound, and on a different connection. The first UPDATE on produtos already uses db.Insere, so routing the other three through the same object makes them consistent.

The parameter handling needs care. The queries depend on the exact order in which InserirParametro, RemoverParametro(0, 2), RemoverParametro(0) and RemoverUltimoParametro move items in db's list. I am not changing that order, only the type and the executor, so each "?" should still land on the same value as before. It still needs a look to confirm the product code sits where the UPDATE and DELETE statements expect it.

A test driving NFsaida against MariaDB should reopen a saved note and check that both pickers hold the stored dates. It should also remove an item with a fractional quantity and check four things: produtos.ajuste and the matprima Qtde and estoque2 values change by exactly that quantity, the estoque row for that idItemNota with Tipo 'S' is gone, and the matching estoque2 row is deleted too.